The restore form carries a lot of noise that makes it harder to read and review. Values that are already strings, such as control `Text`, settings fields like `_defInPath`, `_ServerPath` and `_UpdateScript`, and `SqlException.Message`, get `.ToString()` called on them again. Helper objects are created, used once and then set to null. Some locals have vague names like `sString` and `sView`. I want the form tidied to match the cleanup happening across the other forms, with no change to what the form does: the same connection strings, the same restore script, the same messages and the same saved defaults.

The restore form reads settings through `SYS_Defaults` and `SYS_Settings`, builds connection strings from the server, user and password boxes, and builds a RESTORE script with a MOVE clause for each logical file in the backup. It then runs an optional update script and registers the company through `GestNew` or `GestOld`, depending on `m_version`. Almost every time it reads a control's `Text`, or a field like `_defInPath`, `_ServerPath` or `_UpdateScript`, it calls `.ToString()` as well. Those values are assigned straight to string-typed targets such as `fileName.Text` and `m_serverPath`, so they are probably already strings, and the compiler will tell me if any of them is not. The extra call does nothing except make every line longer.

The same clutter shows up elsewhere. `BaseConnectionString` builds `rString` only to return it on the next line. The zip check stores the result of `Path.GetExtension` in `sExt`, which is used once. `GestNew` and `GestOld` are created, read once for `ServerConnectionString`, and then the local is set to null. Setting a local to null just before it goes out of scope has no effect in .NET, so I can call the member on the new instance directly. `ServerConnectionString()` on `GestNew` probably already returns a string, so its trailing `.ToString()` goes too. `new GestNew(m_serverPath).Read()` becomes one expression for the same reason. Renaming `sString` to `sMove` and `sView` to `sExists` makes it clear what each one holds. The other forms are getting the same treatment, including dropped `.ToString()` calls and clearer names in place of `z1`, so this form should match them.

I am keeping this narrow on purpose. I could rework the MOVE loop to use a `StringBuilder` join, or change how `BackFiles` is walked, but that risks changing the generated script. The loop stays as it is, including the `nData++`/`nLog++` suffix logic and the trailing comma on every entry except the last. Only the variable name changes. The messages, the `"Data Source=…;User ID=…;Password=…;Initial Catalog=…;"` layout and the version branches all stay as they are.

Null is the one edge case that matters. Calling `.ToString()` on a null string throws, but assigning null does not. For control `Text` this makes no practical difference, because WinForms controls return an empty string. For `_ServerPath` and `_UpdateScript`, a null value used to throw at the `.ToString()` call inside the `SELECT()` branch. Now it passes through to `m_serverPath` or `sSetupSQL`. If `_UpdateScript` is null, `sSetupSQL.Length` will still throw, just two statements later. If `_ServerPath` is null, the null is stored quietly. I want to check whether these data classes can return null at all, but I am not adding guards in this change.

Nothing outside the form needs to change. The calls to `SqlText`, `AppUtils.DoMsg`, `Path.Combine` and the settings classes keep their signatures. The sibling forms and the helper that returns `_ServerPath` are being cleaned up in the same way.

The tests should confirm that nothing observable changed. `BaseConnectionString("master")` should produce the same string for given server, user and password values. The RESTORE script built for a backup with two data files and one log file should match character for character, including the WITH MOVE prefix on the first entry, the numbered `_Data`/`_Log` suffixes and the comma placement. A `.zip` file name in any letter case should still go through the zip path. The saved `_defInPath` should round-trip back into `fileName`.